The event-bridge tests for the USB device wrappers have names that start with ordinal prefixes, J1_ through J6_, such as J1_ButtonPressAndReleaseReachTheirHandlersWithTheCode. The prefixes say nothing about what a test checks. They make test-explorer output and failure reports harder to read, and they suggest an ordering or grouping that xUnit does not honour. Please give these six tests plain descriptive names that state only the behaviour under test, matching how tests are normally named in the project. The test bodies and what they verify must stay exactly the same.

The class in the USBMGRLib.Tests namespace holds six xUnit facts. Each one gets an event interface through UsbDeviceServer.ComEvents.Of and checks that COM-style events reach managed handlers. They cover PowerMic II button press and release, connect and remove, scan and LED commands, foot pedal events, device manager reporting, and removal and dispose unadvising. The name of every test method starts with J1_ to J6_. The rest of each name already describes the behaviour well, so the prefix adds nothing.

The prefixes are a problem because they suggest that the tests run in numbered order or belong to a numbered plan. xUnit does not order facts by name, and these tests look independent: each builds its own events object from this.mic or from a fresh UsbDevice, and probably relies on per-instance state set up in the constructor. A reader could wrongly assume J6 depends on something J5 left behind. The prefixes also clutter runner output and make filtering by name awkward.

I could give the tests a shared trait or category in place of the numbering. Nothing needs grouping beyond the class itself, though, so the simplest fix is to strip the prefix and keep the descriptive remainder unchanged. Each new name is exactly the old name without its J-number and underscore, which keeps the edit mechanical and easy to review. I am changing only the method names. The attributes, bodies and helper references such as this.Press and this.calls stay as they are.

Renaming a test method can break anything that refers to it by name. That includes CI filters, skip lists, trait-based runs and documentation that lists these tests. I still need to search the project and the build configuration for the old J-prefixed names, but I expect no hits. No new test is needed, because behaviour is unchanged. The check is that the suite compiles, discovers all six facts under their new names, and passes exactly as before.